The launcher's layout code has local variable names that mislead readers. The footer colours are called statPalette and serverTriad, though each is a single colour. The logo square's side length is called pad. The title's vertical offset is named y120, which sounds like a fixed value. A pattern variable is called rightFx, and the news list keeps a redundant copy of the row width. Please rename these so that each name says what the value is. Behaviour, layout and appearance must not change. The aim is to make the resize and footer code easier to maintain.

Right now the footer setup builds two colours with Color.FromArgb, (74, 222, 128) and (75, 85, 99), and stores them in locals named statPalette and serverTriad. The first is the ForeColor of _labOnline, label1 and labStats. The second is the ForeColor of the server label that reads "SERVER: CN-1 [STABLE]". Neither is a palette or a triad; each is one colour. I'll call them statusColor and serverColor, since the green tints the status line and the grey tints the server text.

In the header resize code, the logo square's side is computed as the minimum of _scaleY(128) and a clamp built from _scaleX(128), _scaleX(64) and hpw / 4. It is then capped again at hph - _scaleY(8). This value becomes the Size of _logoBoxPanel, centres it vertically, and feeds titleLeft. Calling it pad hides all of that, because it is the box size and not padding. I'll name it logoBox. The title's vertical offset, Math.Max(_scaleY(8), (hph - titleH) / 2), is stored as y120. That name suggests a constant 120, which the value is not. It becomes titleY and is used for pictureTitle.Location.

In the z-order code, the pattern `_right is { IsDisposed: false } rightFx` binds a name that hints at some effect. It is just the right-hand control, so `right` is enough. The nearby `bot` binding for _bottom I leave alone, because it is already clear and changing it adds nothing. In the news list builder, `wrap` is assigned from innerW and never changed. I'll remove it and pass innerW straight to BuildNoticeRow, so there is one name for the row width.

I considered going further, for example pulling the two colours into static fields or named theme constants. But the request is about readability at the point of use, and every colour use is inside this one method. Adding fields would widen the change for no real gain. The same applies to the logo formula: moving it into a helper would be tidy, but the comment says it mirrors the skin-build formula. Keeping the inline shape makes it easier to compare the two by eye, and any real deduplication is separate work.

There are a few edge cases for a rename. First, the new pattern variable `right` must not clash with any other local or parameter named `right` in that method. I still need to check the whole method, because a clash would fail to compile. Second, statusColor, serverColor, logoBox and titleY must not shadow fields or properties with the same names in the class. Third, innerW is declared before the early return for an empty or null list and is still in scope at the foreach, so using it directly is fine. Every arithmetic expression and comparison stays as written, so sizes, positions and colours come out identical.

Nothing outside this file should depend on these locals, since they are all method-scoped. No tests need changing for the rename itself. A useful check would cover the resize path at a couple of header widths and heights, confirming that _logoBoxPanel's size and location and the title's location match what they were before. It would also confirm that the footer labels' ForeColor values stay at the two ARGB colours given above. A news-list test could confirm that rows are still built with the width derived from _newsFlow.ClientSize minus the scrollbar width, never below 40.